The javelin results screen code uses misleading local variable names. The player's second throw is held in a variable called `yourSumMark`, as if it were a total. The generated rival marks use a throwaway `aux`. The experience total after a competition is called `realScoreAct`, though it is experience and not a score. Anyone reading or changing this code has to trace each value back to work out what it is. I want every one of these names to say what the value is, with no change at all to what the screen shows or what gets saved.

Today the javelin results code builds the player's line from three strings: `yourMark`, `yourSumMark` and `yourLastMark`. Apart from being cleared to "", `yourSumMark` is only ever set from the "LanzJab2" preference, or to "XX.XX" when that preference reads "00.00". It is then printed between the first and last marks, in both the two-throw branch and the three-throw branch. So it is the second throw, not a sum of anything. The name invites someone to expect an accumulated value, and that is the real cost here.

The two mark generators, `RandomMark` and `setMark`, each compute a float in a local named `aux` and return it formatted with "F2". In both the value is the rival's mark for one throw. `RandomMark` takes it from the stored "JavEnemyLevel", and `setMark` takes it from the level switch. Calling it `mark` matches the function names and the comments next to them, which already talk about marks. In the experience routine, `realScoreAct` holds current experience plus a tenth of the best mark times the placing multiplier. It is then compared against the level threshold, reduced by it on level-up, and saved under "Experience". `newExp` describes that role. The old name mixes it up with `scoreAct`, the best mark that feeds into it.

I'm choosing a pure rename over anything broader. I'm not folding the repeated "00.00" → "XX.XX" checks into a helper. I'm also not merging `RandomMark` and `setMark`, even though they are clearly related. Either of those would be a behavioural refactor and would need its own review. The goal now is readability with zero risk. The new names are locals or private fields in this class. The preference keys stay the same: "LanzJab2", "Experience", "Level" and the "LanzJabEn" strings. Saved data and other scenes are therefore unaffected. I'll rename `yourSumMark` everywhere it is set, cleared and read: where the fields are reset, both throw-count branches, and both text concatenations. Then no mixed naming is left behind.

I need to watch for name collisions. Within `RandomMark` and `setMark` there is no other `mark` local; the fields are `mark3`-style names, which are distinct. `newExp` collides with nothing in the experience routine. `expAct`, `lvAct`, `scoreAct` and `mult` keep their names. The level-up condition stays `> 50 * lvAct`, and so does the cast to int on save. The arithmetic and the random ranges must stay character-for-character identical: 34 with -10..0, j+1 with -10..0, and the five level cases plus the default. Only the identifier changes.

Another results script holds the race time in a local also called `aux`, in its 4-runner branch. I'm giving that one a descriptive name too, `raceTime`, so the same vague local name doesn't linger in the sibling results screen. Its format string and the modulo arithmetic stay as they are.

For verification, a test or a manual check should pin down the outputs. The player's results line for two and three throws should be unchanged, including the "XX.XX" substitution for a "00.00" second throw and the "--.--" placeholder in the two-throw case. Marks from `setMark` for each level should stay within their existing windows. The experience example in the comment should still hold: level 1, 40 experience, best 70, multiplier 2 gives level 2 with 4 experience. A compile is the main gate, since any missed reference to an old name fails the build.